The table-screen code in ZalroDex.Ui.Main is hard to read because its local variables have cryptic names: single letters and abbreviations such as t, ta, lsTable and choseStr. The code that builds the table list and the two table-merge confirmation paths are the worst cases, and the filter predicates in the neighbouring file have the same habit. Readers must stop and decode what each name holds. I want these locals renamed so each one says what it is, keeping the behaviour exactly the same. Nothing a user sees should change: prompts, the confirmation flow and the filtering stay as they are.

Right now the loop that builds the table tiles iterates `foreach (tableInfo t in list)` and sets each UserControl's Content to t. The two merge branches each query `DataCache.AllTableList.FindAll(...)` into `lsTable`. One branch uses a freshly computed UnionTableID and the other uses `CurrentTable.UnionTableID`. Each then loops `foreach (tableInfo ta in lsTable)`, reads `ta.UnionTableNo` through `BaseService.StrGetNumber`, and breaks after the first item. After that it builds `choseStr` from UnionCode plus `Constants.TableUnion` and passes it to `CMessageBox.Show`. None of these names says what the value holds. `lsTable` is really the set of other tables already in the same union group, and `choseStr` is the prompt text.

I'm going with `table` for the tile loop, `unionedTables` and `unionedTable` for the group query and its loop variable, and `prompt` for the message string. I thought about pulling the duplicated find-first-then-confirm logic out into a helper, since both branches are nearly identical. I'm holding off on that. Doing it would mix a structural change into what should be a rename-only pass, and a pure rename is easy to review as behaviour-preserving. The same goes for replacing the foreach-then-break with FirstOrDefault. It would read better, but it changes the shape of the code, so it belongs in a separate step.

There are some edge cases in a rename like this. The new names must not shadow anything already in scope. Each `unionedTables` declaration sits inside its own branch block, just as `lsTable` did, so declaring it twice in the method is still legal. The lambda parameters `a` inside the FindAll and Where calls stay as they are. That keeps them from colliding with a local named `table` or `unionedTable` in an enclosing scope. I'll also leave the PascalCase locals `UnionTableID` and `UnionCode` alone for now to keep this pass narrow, though their casing is inconsistent.

The same cleanup belongs in the sibling file that holds the filter predicates. `IsCurrentFilter`, `IsFilter`, `IsFilterWK`, `IsFilterKT`, `IsFilterCT`, `IsFilterBK` and `IsUnionOrder` all take a `tableInfo a`. There the parameter becomes `table`, and the `<param name>` doc tags are updated to match so the XML documentation stays consistent. The Chinese summaries stay as they are. Since these are private methods, renaming a parameter can't break callers that use named arguments outside the class. I should still search the file for any named-argument calls.

Nothing functional changes, so a test should confirm that behaviour is identical. The tile list should still hold one UserControl per table matching the SID and type filter. Both merge paths should still show a confirmation only when other tables share the group ID, using the UnionCode from the first such table. Answering No should still abort as before. If existing tests cover these flows, it's enough that they compile and pass unchanged.